Several test classes each carry their own copy of the helper that runs an action, closes the message boxes the program pops up, and collects their texts. Issue15Tests has a variant that adds a "|" after each text. These copies should be one shared helper. Then a fix or a change to how boxes are found is made once, not in every test file.

Issue9Tests has a private msgs function. It starts a 100 ms Timer and, on each tick, looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads each one's private msgbox_text field by reflection, appends the text, and closes the box. Issue8Tests has the same code, differing only in that it spells out System.Windows.Forms.Timer. Issue15Tests has a boxes variant that appends "|" after each text. Keeping the copies in step is fragile.

I'm adding a public module, MsgBoxes, with msgs(act, Optional sep = ""). The separator is what lets the "|" variant share it, and with the default empty separator existing msgs callers keep getting the same text. Here I delete the private copy, so the test calls resolve to the module. The BindingFlags references move into the module qualified as Reflection.BindingFlags, so the Imports for Reflection in this file may no longer be needed; that still needs a look. The tests themselves should pass unchanged.